Winning a level past 10 always overwrites the stored progress for the second group of levels, even when a later level is already unlocked. Replaying an earlier second-group level then locks the later ones again. A win should only ever raise saved progress, never lower it.

In the win branch of GameENd, levels below 11 save their number to currentLevel1 only when it beats the stored value. Any level above 10, though, writes levelNo - 10 into currentLevel2 with no check at all. So if currentLevel2 holds 5 and the player wins level 15, nothing changes. But a win at level 12 would push it back to 2 and lock levels that were earned. The first branch has the guard and the second lacks it, so the fix is to give the second branch the same guard, adjusted for the offset.

I'll add the condition levelNo - 10 > PlayerPrefs.GetInt("currentLevel2") to the else-if, and reword the comment to say that both groups only ever raise their value. Replaying the highest unlocked level leaves the value unchanged, and a new higher level still raises it. A test should set currentLevel2 to 5, win a level in the second group, and check that the value stays 5. Ideally it should also cover winning a level below the stored one.